When a Google account changes and no subscription exists for it, the calendar and mail subscription services try to stop a subscription that isn't there. This happens on a second change before the next run, or when there was no record at start. The handler is async void, so the resulting throw ends the whole process. An account change with nothing to stop should simply do nothing.

OnAccountChanged in GoogleAccountCalendarSubscriptionService and GoogleAccountEmailSubscriptionService is meant to stop the current push subscription when the account changes. It is reached from an async void handler, so any exception it throws is not caught by a caller and takes the process down. There are two ways to end up with no subscription: a second account change arrives before the next run has set up a new one, or no subscription record existed at start. In those cases there is nothing to stop, and the code probably assumes there is. The fix belongs in the shared stop path, which should treat a missing record or channel as a no-op. Wrapping the async void handler in a catch-all would also hide real failures, so I would rather not do that.

To test this, I reach the protected OnAccountChanged through small subclasses that pass in the composition's Subscriptions, Store and AccountEvents, plus JalneLixInfo for mail. The test calls each service's change handler with no subscription present and asserts that no exception escapes and that the channel list stays empty.